The connector interface does not build. This file declares its part of `CQConnectorInterface` inside the `OBRANOConnector.CQConnector` namespace, but the other partial parts of the class sit in the global namespace. The compiler therefore treats them as two separate classes, and members such as `m_newNodePathSet`, `ExecuteTask` and `CQCheckoutTask` cannot resolve across them. Several calls in this file also use named arguments whose names do not match the methods they call. The goal is for all parts of the class to build as one type, with no change to checkout, search-result or logging behaviour.

The checkout path in this file uses several members declared in the other partial files: `m_newNodePathSet`, `downloadContent2`, `ExecuteTask` and the nested `CQCheckoutTask`. Those files declare `public partial class CQConnectorInterface` with no enclosing namespace. This file wraps its part in `namespace OBRANOConnector.CQConnector;`, so it defines a different `CQConnectorInterface`. That is the root cause. The fix is to drop the file-scoped namespace so this part merges with the global-namespace partials.

I could go the other way and move every partial into `OBRANOConnector.CQConnector`. That touches many more files, though, and also whatever code outside the class already refers to `CQConnectorInterface` by its global name. Matching the namespace the majority already use is the smaller and less risky fix. The other files are being tidied at the same time so the merged class compiles. Field declarations that would otherwise be duplicated are removed, and unclear helpers such as `g`, `s`, `v` and `w` get descriptive names (`UploadSingleNodeTask`, `executeUploadTask`, `relativizeNodePath`, `fileAlreadyProcessed`). After that I still need to check that each remaining field is declared exactly once across the parts.

With the namespace fixed, the named arguments in this file become the next set of errors. `downloadContent2`'s fourth parameter is `isReadOnly`, not `useCheckoutDir`, so that call gets the correct name. For the `CQCheckoutTask` constructor (`readOnly:`), `ClearOperationState` (`resetSHA1:`) and `CQConnectorUtil.WriteStringToLog` (`closeLog:`), I don't want to depend on parameter names that are probably different. Passing `true` by position keeps the same values without that dependency. Named arguments would read better, but only if I confirm the real names. For the log calls, a bare boolean is the common pattern for closing a log entry.

Positional arguments carry their own risk: the position has to line up with the intended parameter. In the `CQCheckoutTask` constructor, `true` sits in the seventh slot, after `viewOnly != 0` and before `withDependents != 0`. I need to confirm that slot is the read-only flag and not something like the dependents or lock-token flag. For `WriteStringToLog`, there are two call shapes: `(message, true)` and `(message, nodePath, true)`. These only resolve if there is an overload taking a string and a bool, or if the two-string form really has a bool third parameter. Otherwise `true` could fail to bind, or bind to the wrong overload. That still needs a look in `CQConnectorUtil`. `ClearOperationState()` forwards to `ClearOperationState(true)`, so a single-bool overload has to exist, or the call would not compile.

Behaviour should otherwise stay the same. Checkout still records the node path in `m_newNodePathSet` and downloads with `isReadOnly` false. It then queues a `CQCheckoutTask` that runs after the download, and returns the local path. Search results still write `name`, `serverpath`, `version` "latest" for versionable nodes, `createdon` and `ischeckedout`. Every open log entry is still paired with a closing call.

The first test is that the whole project compiles with a single `CQConnectorInterface` type. Beyond that, a test should check that a checkout call passes `false` for the read-only argument of `downloadContent2` and builds the task with the read-only flag set. It should also check that `createSearchResult`'s log pairs each open message with a close for the same node path, and that `RepositoryIsCQ` and `SessionRefresh` still return their previous results.